A failed download in GetData is logged and turned into an empty dictionary, so callers cannot tell a network failure from a real answer that simply has no code. Download failures should reach the caller as errors, not be hidden behind a normal-looking empty result.

Right now GetData wraps the WebClient.DownloadString call in a try/catch on WebException. It logs the message through MyDebug.LogError and returns the empty result dictionary. The doc comment presents this as intended, so callers keep their own "no code" value. That is the problem: an unreachable service looks exactly like a valid reply without the field, and the only trace is a log line. Note that JsonDocument.Parse already sits outside the try, so malformed JSON already throws. Only the network path is swallowed. I will drop the try/catch so the WebException propagates, and trim the summary to match. The JSON helper's Deserialize gets the same treatment: it stops mapping null input and JsonException to a null return.

Any caller that relied on the empty dictionary as its fallback now gets an exception instead. Each call site probably needs a look, to decide whether it should handle the failure or let it rise. Tests should pin these cases:
- an unreachable URL makes GetData throw WebException rather than return an empty dictionary;
- invalid JSON still throws;
- a valid reply is still parsed into the dictionary as before.